The component serializer only accepts List<T> values in its key/object data. Plain arrays such as Vector3[] or int[] are not treated like lists, even though they hold the same kind of element sequence. Arrays should serialize and round-trip the same way lists do, so scripts can store them without converting to lists first.

In the serialize branch, the code checks for a generic type whose definition is List<>. If that matches, it writes SerializeType.Array and the element count. It then casts the value to IList and writes each element recursively, using the index as the key. An array does not meet that condition, so it falls through to whatever comes after this branch, and it never gets the Array path. Every array already implements IList, so the cast and the element loop work for arrays unchanged. I only need to widen the condition with type.IsArray and update the comment to match.

The loader already returns object[] for this tag, so arrays come back as object[], the same as lists do. A parallel serializer elsewhere has the same List-only check and needs the same change. A test should round-trip an array value, and a nested one if possible. It should run the before/after serialize cycle twice, so that the object[] produced by the first load can be written again.